The mapping of the five element currencies (fire, water, wood, light, dark) to item IDs 451–455 is hardcoded privately in the drop manager. Other code that needs the same mapping has to duplicate it, and the copies can drift. There should be one shared source for these IDs.

Right now DropManager keeps its own private static array, ElementItemIds, holding "451" through "455" in the order fire, water, wood, light, dark. PickUpCurrencyReset walks that array next to inCurrency.ToElementArray() and looks up each ID in PickUpList. The mapping belongs to the item definitions, not to the drop logic. Any other place that turns element currency into items probably repeats the literals. I'll move the list onto ItemTableData as ElementItemIds, exposed as an indexable collection with Count, and have DropManager read from there. I'm keeping the loop index-aligned with the element array rather than switching to a dictionary, because ToElementArray already fixes the order.

The order on ItemTableData has to match ToElementArray exactly, or currencies will be written to the wrong item. The shared list should also be read-only so no caller can change it. I still need to look for other copies of "451"–"455" and point them at the shared list. A test should check that the list holds exactly 451–455 in element order, and that PickUpCurrencyReset still sets each element's amount on the matching picked-up item.